When a level loads, the character sometimes isn't moved to that level's spawn point. It depends on which script's Start the engine runs first. If the game manager starts after the levels manager, level setup misses it. Level setup should work whatever the Start order.

Today GamePlaymanager assigns its static _instance in Start. The comment there says this keeps it null during other scripts' Awake. The engine gives no ordering between different scripts' Start methods, though. If the levels manager's Start runs first, it probably reads the instance while it is still null. Then the character never lands on the level's spawn. I want the instance published in Awake, which comes before every Start, and the comment should say so. Forcing an explicit script execution order or polling for the instance in the levels manager would also work. Both are more fragile than publishing the singleton at the point the engine guarantees comes first. Any code that relied on the instance being null during Awake still needs a look.

The test has to pin down the bad ordering on purpose. I'll build the gameplay scene with GamePlaymanager disabled, so its Start is held back. Then I play level 2, enable the manager a frame later, wait 0.1, and check that Character sits near Spawn2. If that expectation ever fails, the setup has come to depend on Start order again.